Two gameplay problems need fixing. The skill button doesn't show the player's chosen skill icon when a game starts; it only changes if something explicitly updates it. Separately, on skins that grow at two points, such as Skin_Zebra, growing again after the snake has shrunk (for example while a skill consumes length) can leave the body chain inconsistent with the snake's length. Both should behave correctly and be covered by tests.

The shrink path in Snake is meant to undo one IncreaseBody step. Right now it writes prevBody into increasePrvBodies at the current increaseBodyIndex and only then steps the index back by one with wraparound. With a single growth point, the write and the step hit the same slot, so the order doesn't matter. With increaseBodyMax above one, the predecessor lands in the slot that the next growth will use, not in the slot the shrink just gave back. The growth point that was handed back keeps pointing at a recycled body, so later growth can splice into a dead body, and the chain from head.nextBody no longer has s.length bodies. The fix is to step the index back first and then restore the predecessor at the new index. I'm swapping the two statements instead of rewriting the bookkeeping, so the comment should now describe them in that order.

The game-start problem is simpler. GameController creates the player but never tells SkillButton which skill to show, so the existing test had to send UpdateIcon by hand. I'll call SkillButton.GetInstance().UpdateIcon with GameManager.instance.playerSkillId right after the player is created. The old test becomes one that sets playerSkillId to 1 and expects the cannon icon on screen. For the shrink bug, the test picks Skin_Zebra, grows the snake and holds the skill until the length drops by exactly one. It then grows again and checks that walking nextBody from the head gives exactly s.length bodies, with no Player.Errors.